CryptoService.ExtractMessage now takes its extracted message bytes, signature bytes and error/message string by reference instead of as out parameters, so every call site in this service no longer compiles. The callers must match the new parameter passing and keep working as before: authorization, contract journal signing, payment orders, prolongation, prolongation acceptance, contract rejection and TN acceptance. Separately, the TN acceptance handler passes the signature and message buffers in the wrong order, so what gets checked and stored as the signature is really the message, and the reverse. That needs fixing too.

Today every handler calls CryptoService.ExtractMessage with out arguments for the raw message bytes, the signature bytes and, in most overloads, a string. Some handlers declare the byte arrays without initializers, such as the contract journal paths that write `byte[] bSig, bMsg;` and the payment paths with `Byte[] bMsg, bSig;`. That is legal for out but not for ref. With the method now taking these by reference, each call has to say ref, and each variable must be definitely assigned before the call.

I am keeping the callers in line with the new signature rather than adding an out-based wrapper or overload in CryptoService. A shim would leave two ways to do the same thing, and it would hide the fact that the method may now read what it is given. The edit at each site is small: switch out to ref, and where a declaration has no initializer, set it to null. Null is right because the callers already use null as their "nothing extracted" signal; the payment handlers throw "Не удалось подписать платежное поручение!" when bMsg or bSig is null, and the journal handlers return false.

The TN acceptance handler is the real bug. It passes bSignature into the message slot and bMessage into the signature slot. Every other caller, including the prolongation and contract reject ones, passes message first and then signature. I reorder it to ref bMessage, ref bSignature. Its later check, bSignature == null || bMessage == null, does not depend on order, so that check is unaffected. Whatever is persisted afterwards, however, is currently swapped. It is probably worth checking whether existing TN acceptance rows were stored with the two fields reversed.

There are a few declarations I cannot confirm from these call sites alone. The authorization path passes ref sign and ref arrPacket, the prolongation, prolongation accept and contract reject paths pass ref strError, and the TN acceptance path passes ref bMessage, ref bSignature and ref strError. I need to look at where each of these is declared and make sure it is assigned, to null or string.Empty, before the call; otherwise the build still fails. The prolongation-family handlers already set bSignature and bMessage to null, and sMessage is already string.Empty wherever it appears. The auction variants of the journal and payment handlers are copies of the primary ones and get the same treatment.

One thing changes in behaviour because of ref. If ExtractMessage fails partway and leaves a parameter untouched, the caller now keeps its initial value instead of whatever the method would have been forced to assign. Starting every buffer at null keeps the existing null checks meaningful, so a failed extraction still ends in return false or the payment exception, never stale data. I should also read the method body to confirm it writes these parameters on success and does not rely on any caller-supplied content.

For tests, the key case is TN acceptance: a signed, packed CTNAccept should come back with bMessage equal to the signed payload and bSignature equal to the detached signature, and those two should land in the matching columns. One representative from each other family is also worth covering, checking that a valid packet yields non-null buffers and that a bad signature returns false. The payment path should still throw when a buffer stays null. The tests' connection string now takes its port from TISDB_PORT and falls back to 14330, so these database-backed checks can run against a server on a different port.